The window, navigation and DSS handlers talk to the call-processing engine with bare numbers. Type 1 is used for MGCP events. Data codes 46, 47 and 48 mean close, minimize and layout. 36 plus a tab number selects a line, 0 to 4 pick the navigation screens, and mProcNotify |= 0x1 asks for keys to be blocked. Nobody can tell what these numbers mean without tracing the engine. The gating check in the send routine repeats the 46. I want every one of these sends and notify bits to use a readable name, with the values that go out staying exactly the same.

Today several handlers call SendProcCom with literal arguments. The close handler sets bit 0 of mProcNotify and then sends type 1 with data 46. The layout path sends 48 and the minimize path sends 47. The expander handler sends 36 + No when it selects a tab. The navigation switch sends type 34 with data 0 through 4, one value per expander number from 1 to 5, and then sets bit 0. DSSEditClick and DSSDelClick also set bit 0 before they send. Some handlers elsewhere already write TYPE_MGCP_EVENT for the same kind of call, so the same event is spelled two ways across the code base.

The problem is readability, and the coupling that comes with it. The send routine lets data 46 of TYPE_MGCP_EVENT through without calling ExpanderChack. That exemption only works while the close button keeps sending the same number. If someone renumbers one side and not the other, the close button gets gated with no warning. The bit-0 test in that routine is written as a mask and val pair, both 1, compared with equality. It is equivalent to checking whether bit 0 is set, but it hides what the bit means: key blocking, as the routine's own comment about mKeyBlock describes.

I am going to give the values names and leave the logic alone. The bit becomes PROC_NOTIFY.KEY_BLOCK. The window actions become members of MGCPKEYCLICKTABLE_ROW: CLOSE, MINIMIZE and LAYOUT here, and UP, DOWN, INTERCOM and RECORD in the sibling files. The line selection becomes PBX_EVENT_LINE0 + No, and the navigation screens become NAVI_OPEM_EVENT members. I prefer named enums and constants to comments next to literals. Comments drift, and the compiler will tie the CLOSE exemption in the send routine to the CLOSE the button sends. I keep the 36 + No arithmetic as an offset from a base constant. A lookup table per tab would change the shape for no gain.

This is only safe if each name carries exactly the old number. The values must be TYPE_MGCP_EVENT 1, KEY_BLOCK 1, CLOSE 46, MINIMIZE 47, LAYOUT 48, and PBX_EVENT_LINE0 36. PROCCOM_NAVI_PER, SYS, EXT, IN and OUT must be 0 through 4 in that order. UP must be 41 and DOWN 42. In the other files, PBX_EVENT_PAUSE must be 18, PBX_EVENT_MESSAGE 15, PBX_EVENT_CONF 20, INTERCOM 25 and RECORD 30. I still need to confirm each definition rather than assume it. mProcNotify is a uint, so the enum member needs an explicit cast, and enum members passed as data need an (int) cast. Types 34 and 36 stay literal for now because I have no agreed names for them. The rewrite of the mask test must still set mKeyBlock only when bit 0 is set, and it must still never clear it.

The same literals appear across the code base, so the sibling handlers get the same treatment. That covers the hook, autoanswer, message, record, dial-paste and option buttons, the keyboard shortcut table, and the scroll and volume paths that send 41 and 42. The navigation-state check that compares against 1 becomes CNavState.CON_NAV.START, which also has to equal 1. Call sites that already use TYPE_MGCP_EVENT then match the rest.

A test should pin down the values that actually go out. For each handler touched here, capture the type and data passed to SendProcCom: close gives 1 and 46, minimize 1 and 47, layout 1 and 48. The tab path gives 1 and 36 + No, and the navigation cases give 34 with 0 to 4. The same test should check that mProcNotify has bit 0 set after close, DSS edit, DSS delete and navigation. It should also check that the close event still skips ExpanderChack while other MGCP events, apart from PBX_EVENT_CANCEL, do not. A small assertion on the raw numbers behind each enum member would catch a value that is off by one.